On the main game screen, the hand and table interactions are incomplete. Selecting cards does not check anything, so the bury, play and cross buttons do not follow the selection. Tap and drag selection, spreading out the touched suit in a crowded hand, the "biggest card" marker, and showing the buried bottom cards or last round's cards are all missing too. So are the beginner tips for raising the bottom, trumping in and points on the table. Players need these for a playable round. The record-card purchase flow should also follow the newer store.

The controller is a partial class, and the pieces that react to the player's hand are not there. Touches on hand cards have nowhere to go: the card objects bind their press, drag-over and release handlers by name, so those names have to exist on this class. Nothing keeps the bury button, the play button or the two cross buttons in step with what is selected. The spacing arrays, `MarginArray` and `cardXArray`, are never filled for the play phase. The related fields are already declared elsewhere: `selectKindStartIndex`, `isExpandAnimation`, `bigShowSprite`, `GuideTimes`, `o_killTips` and others. Only the behaviour is missing.

I'll put the selection check in one place and call it after every release. Its rules depend on the phase. While the banker or orderer is burying, the count label shows the number selected and the bury button is enabled only at exactly 8. On my turn to play, I ask `Facade.Deal.Type` for a verdict. It gets the selection alone when I lead or when there is no lead yet (`realGiveCards` null), and the lead plus the selection when I follow. I enable play for anything other than `DealType.Error`. I'm not trying to copy the server's full judgement; it still makes the final call. In the cross phase, five selected enables the confirm button. Crossing itself also needs a trump suit (`m_OrderShape` not 0) and at most five trump cards in hand.

For touch, a press records the start index and hovers that card, unless the card is disabled. In the play phase, with `Setting.isCardMarginOpen` on and the card not already selected, a press also spreads out that card's suit. Dragging hovers the range between start and current. Disabled cards keep `bHover` true, because that is how they stay dimmed. On release, a range that was entirely selected becomes deselected. Otherwise every enabled card in the range becomes selected. Then I re-check the selection, redraw and play the click sound. The suit spread runs for 0.1s, and while it runs, further spreading and drag-hover are ignored. This keeps the layout from jumping mid-gesture.

For spacing, the hand spans 1056 units. If the average step is already above `UpCard.MAX_MARGIN_H`, every card gets that step. If a suit is being spread, the other cards get 0.85 of the average, floored at `MIN_MARGIN_H`. The touched suit takes the remaining width, capped at the maximum, and the others are rebalanced if the cap applies. Otherwise the step is uniform. One edge case is when the touched suit is absent from the hand. The range lookup returns [0, 0] in that case, which needs covering.

The biggest-card marker sits over the last card of the winning seat's row. Its offset uses the same formulas as the out-card layout, so it lines up when the side and top rows wrap. It stays hidden when `BigLocalSeatID` is -1. Viewing last round's cards redraws the table from `GetLastOutCards` and hides the marker while that is on screen. The buried cards are sorted and drawn centred on the bottom seat's x. The guide tips appear only for their first three showings. Each one bumps its count and saves it in `PlayerPrefs`, and the tip is then off for the rest of this game. The scene tip uses the same condition as `InitSceneTip`.

The store field and its callback need to move to `StoreNew`. The record-card request now reacts to `StoreMessage.BuyTools`, and `FindObjectOfType` has to look for the new type. The `CrossSkipReason` comparison needs a `(short)` cast to match the field's type. Tests should check the bury button at 7, 8 and 9 cards. They should also cover a lead of mixed suits being rejected, and crossing being blocked with six trumps or no trump suit. Drag should toggle both ways without selecting disabled cards. The tips should stop after three showings.